When the exchange selection is COMBINE, the contract list for the chosen commodity shows the converted display symbol (such as "FITX-2612") instead of the real contract code. Downstream lookups that expect the native code then fail. The list should carry the real contract code, falling back to the display symbol only when no match exists.

Right now the COMBINE branch takes each row from GetCombineCommodity() that matches the selected Display text, ordered by CommodityIndex, and adds dr["Symbol3"] with cp "F" to the table. The other branch adds the real commodx from ContractRows. My understanding is that Symbol3 holds the contract name in the form lib.chg_option produces, not the raw commodx. So COMBINE rows carry a different kind of key than every other exchange, and anything that looks a contract up by commodx probably misses.

To fix it, I find the real contract. For a TIMEX row I search Global.DsCommodity.Tables["commodity"], and for any other row I search Global.DtForeignCommodity. I select the rows whose commodity equals dr["Commodity"] and keep the one whose commodx, passed through lib.chg_option, equals Symbol3. I do not try to reverse the conversion, because chg_option may not be one-to-one, and matching in the forward direction is more reliable. If nothing matches, I keep Symbol3 so the list never loses a row. The Commodity value goes into the Select filter without quotes being escaped, and I should check whether that value can ever contain a quote. A test should check that a COMBINE TIMEX contract and a COMBINE foreign contract both come back with their real commodx, and that a row with no match keeps Symbol3.